Importing a customer whose record has no postal address crashes the organization import with a null reference, even though the code already expects this data may be missing. Such customers should still import, with the fallback organization name and no country. The not-enabled log message should also tolerate a missing import rule.

When an organization is built from a customer, the code reads customer.PostalAddress.OrganizationName and then customer.PostalAddress.CountryCode directly. The comment above already says we will not always have this info, and there is an empty-name fallback to "Organization: " plus the email. But a null PostalAddress throws before that fallback ever runs. Null-conditional access lets the name come out null so the existing string.IsNullOrEmpty fallback applies. It also passes a null country code to VNLocationCollection.GetCountryName. I still need to check that GetCountryName accepts null rather than throwing. If it returns an empty result, the existing guard skips setting the country.

In the log branch for a disabled integration, importRule.ScheduledTask.LastRun would throw if importRule were null. Using importRule?.ScheduledTask.LastRun covers that case, and the concatenation then just prints nothing. It does not guard a null ScheduledTask. Tests should cover a customer with a null PostalAddress that imports with the fallback name and no country, and one with an address whose values are still used.